The content-renderer interface has two hooks that share a one-letter name and differ only in their parameters. At every call site and implementation you have to count arguments to tell the hook that runs with the old and new content from the hook that runs with a single piece of content. Each hook should have a name that says when it fires, so this code is readable and safe to change.

IContentRenderer has two members, both called `i`. One takes a ContentKind, an old and a new ContentObject, and CopyOptions. The other takes a ContentKind, one ContentObject and CopyOptions. In the structure handler, the four-argument overload throws InvalidOperationException for anything other than ContentKind.Structure and ends by calling structure.LoadChildren(). Its three-argument overload does nothing. ElementValidator is the reverse: its four-argument overload does nothing, and its three-argument overload throws unless the kind is ContentKind.at, then checks OMath formatting against the options. The two hooks do different jobs in different phases, yet only overload resolution tells them apart, which makes misreading or mis-wiring easy.

I'll rename the pair-of-contents hook to AfterMove, since it sees the result alongside the original. The single-content hook becomes BeforeMove. Both bodies stay unchanged. I'm renaming rather than merging the two into one method with a nullable old argument, because each implementer deliberately leaves one side empty. The interface declaration itself, any other implementers, and every caller need the same rename; I still need to search for them, since explicit implementations will fail to compile until they match. A test should confirm the throw-on-wrong-kind behaviour of both handlers is unchanged and that a Structure move still ends with its children reloaded.